When a trailer is parked exactly within the marks, the player should get the 200-point parking bonus in the points saved on winning, and in the license they earn. The job test scene's license threshold also needs to be strict enough that the test proves this.

In the enganche handler, the single-trigger branch starts `statusManager.Win()` and only then sets `resultsManager.extraParkingPoints = 200`. Win probably reads the results before the bonus is assigned, so the bonus never reaches the saved "points" total. The fix in that handler is to set the bonus first and then start the coroutine. The job test should then assert `points + 200` in PlayerPrefs, along with money, license "b" and IsInMission.

In this scene builder, the test level's `ResultsManager` has `pointsForB` at 20. That is so low that any completed job probably reaches license "b" whether or not the bonus counts, so the license assertion checks nothing. I'm raising `pointsForB` to 100 and leaving C at 1000 and D at 5000. My guess is that the job's own points fall below 100 and only the added 200 lift the total into "b". If that holds, the "b" assertion fails whenever the bonus is lost. I still need to confirm the job's points against the new threshold. I'm adjusting the test fixture instead of adding a separate assertion on the license, because the existing check then covers it for free.